The whitelist and OP list can miss edits made after they were last read, and cached player-head PNGs can be judged expired too early or kept too long. It depends on the server's time zone. Both freshness checks should behave correctly in any time zone, including ones west of UTC.

The head-cache cleanup builds its cutoff from DateTime.UtcNow.AddDays(-1). It then compares that cutoff with png.LastWriteTime, which is local time. LoadWhitelist and LoadOPs have the same problem. They store WhitelistLastLoad and OPListLastLoad from DateTime.UtcNow and compare them against FileInfo.LastWriteTime. On a machine west of UTC, local times are earlier than UTC. A whitelist.json or ops.json written after the last load can then look older than that load, so the early return skips reloading. In the same zone, a head only hours old can fall below the cutoff and be deleted. East of UTC the errors flip direction. DateTime comparison ignores Kind, so nothing flags the mix.

The fix is to compare UTC with UTC by switching the three reads to LastWriteTimeUtc. I could instead make the stored timestamps local, but the rest of the code already uses UtcNow. Keeping everything in UTC also avoids daylight-saving jumps. A test should set TZ to a western zone such as America/Chicago and clear the cached zone data. It should load both lists, rewrite the files, and assert the new entries appear. It should also backdate a head PNG by 20 hours and check that LoadSkins keeps it.